The application service layer carries a pile of using directives for namespaces the code no longer touches, such as iTextSharp, Aliyun OSS/AliPay enums, caching, log-strategy models and an unused Msg alias. They clutter the headers and drag in extra package references. The files should keep only the imports they need and still compile with unchanged behaviour.

This file's header imports Dianzhu.Model, EntityFramework.Extensions, iTextSharp.text, Luck.Aliyun.AliPay.Enum, Luck.Aliyun.OSS, Luck.Utils.Caching, Luck.Garvetra.Application.DTO, Luck.Garvetra.DTO.Enums, Luck.Garvetra.LogStrategy.MySql.Model and Luck.Garvetra.Application.Libraries, plus the alias Msg = Luck.Garvetra.Domain.Entities.Msg. I believe none of these is referenced in the body, so I'll drop them. The alias is the main risk. If the body still says Msg unqualified, that name has to resolve through Luck.Garvetra.Domain.Entities, which stays imported. If another imported namespace also defines a Msg, removing the alias leaves an ambiguity. That needs checking.

I'm leaving the duplicate Luck.Utils.Printer import and the other possibly stale ones alone for now. The other service files get the same cleanup, and there BusinessService becomes partial with some repository fields dropped. The check that matters is a clean build with no ambiguous-reference or missing-type errors, and no change in behaviour.